The document typicals controller does not compile. Its constructor stores the display-fields builder and the document template-type service, but nothing in the class declares where they go. The service type name it uses also does not resolve to the new document template-type service interface. It should build and keep both dependencies.

The constructor assigns `TemplateTypeDocumentService = templateDocumentService` and probably also assigns `TypicalDocumentDisplayFieldsBuilder` just above it. Neither member is declared in the class, so the assignments fail. The constructor probably types the service parameter as `ITemplateDocumentService`, but that name does not exist. The only interface for document template types is `Fentavex.TypicalManager.ITemplateTypeDocumentService`, which derives from `ITemplateTypeService<IDocumentType>`.

Rather than rewriting the constructor's signature, I'll add a using alias that maps `ITemplateDocumentService` to `ITemplateTypeDocumentService`. The logical and electrical controllers use the same pattern with their own aliases, so the three stay consistent. I'll declare both members as private get-only auto-properties, since they are only set in the constructor and never reassigned.

I still need to check that the builder's constructor parameter really is `ITypicalDocumentDisplayFieldsBuilder`, and that nothing else in the class uses these members under another name. A test should construct the controller with a stub `ITemplateTypeDocumentService` and confirm the controller later uses that same instance.